When the source folder contains a document with no text in it, such as an empty .txt file, the batch conversion treats it as a failure, and the run probably stops instead of finishing. An empty document is not an error. It should simply give a row with empty field cells and its source path, while the other documents are extracted normally. Files that truly cannot be read should still be reported.

Right now TXTHelper lumps two cases together. Its summary says a file that cannot be read gives null or "", and MainForm reports both. The reading method's catch block returns "", so an exception and a document that really has no text come back as the same value. MainForm therefore cannot tell them apart. An empty document ends up reported like an unreadable one, and going by the test's intent, that probably stops the run. I don't want MainForm guessing from content. The cleaner fix is to make the return value mean one thing: null only for failure, "" for a readable file with no text. So the catch returns null and the summary says so. MainForm then has to treat only null as a failure and pass "" through to extraction. I still need to check its handling, and the other readers' catch paths, so they follow the same rule.

The existing folder test should pin this down. I'll add an empty f.txt next to a.txt, b.docx, sub/c.pdf and d.pptx, and expect five data rows, so LastRowNum is 5. Since row order isn't guaranteed, I'll sort rows by file name. The first four should still hold 张三 and 30, and f.txt's row should have empty strings in both field columns. The e.csv file should stay ignored, and Excel should still open at the end.